The pin test checks whether any of the pin's IDs is among the function's pin properties using Assert.True over an Any(...) call. When it fails, the report only says "expected True", not which IDs were compared. The assertion should report meaningfully on failure, in the same xUnit style as the rest of the suite.

Right now the test builds the pin IDs, checks them with Assert.Equal, and then asserts Assert.True(pin.GetPinIDs().Any(function.PinProperties.Contains)). That expresses the intent, but a failure gives no context, and xUnit's analyzer probably flags the Assert.True-over-Any pattern. xUnit has Assert.Contains(collection, predicate), which runs the same "at least one element matches" check and prints the collection when nothing matches. I can pass function.PinProperties.Contains straight in as the predicate, exactly as it is passed to Any now, so the semantics do not change.

The other test files are being moved to TextWriterTraceListener and string-based Assert.Contains on log text, so this is part of a general assertion tidy-up. Here only this one line needs changing. The surrounding expectations, the two PinIDs and the composed names "X1-3-a" and "X1-3-b", stay as they are.